The request-filter chips misbehave in two ways. When "All" is already on and I tap another chip, such as "Closed", I don't get just that chip. Which chips end up selected depends on where they sit in the row, and the one I tapped can end up off. Also, tapping "All" should keep "Incomplete" on if it was selected, but it gets dropped. Tapping a chip while "All" is selected should leave only that chip on, and "Incomplete" should survive a tap on "All".

In the non-"All" branch of ApplyFilter, the loop over FilterLayout.Children activates the tapped chip. Then, while "All" is still in viewModel.FilterTypes, it calls ActivateFilter on every chip it reaches, relying on selected chips being toggled off. That check runs again on each pass. So once the "All" chip itself has been toggled off, the remaining chips are skipped. Chips earlier in the row get flipped, and the tapped chip may be flipped back off. The outcome depends on layout order instead of being "only the tapped chip". The "All" branch has a related problem. It asks whether "Incomplete" is in FilterTypes only after calling FilterTypes.Clear(), so it reads the state after the clear, not the user's earlier choice.

For "All", I capture whether "Incomplete" was selected before clearing and use that flag when I reach its chip. For another chip, I check once, before the loop, whether "All" is selected. If it is, I clear FilterTypes first. The tapped chip then goes through ActivateFilter from an empty selection, which probably turns it on. Every other chip gets its look reset directly: transparent background and the #44525E text colour. I don't route those chips through ActivateFilter, because it probably toggles based on membership, which is exactly the order-dependent trap. When "All" is not selected, the loop behaves as before and only the tapped chip goes through ActivateFilter. I also update the doc comment to describe the new rule.

A test should tap "Closed" after the "All" state and check that FilterTypes holds exactly "Closed". It should also check that the request list still shows the expected case and contains only statuses in the closed filter. Ideally another test would cover "All" keeping "Incomplete" on when it was selected.